The D6 click-item and board scripts, and the D5 car script, are cluttered with casts that do nothing. Examples are `as GameObject` after `.gameObject`, `as tk2dSprite` after a generic `GetComponent<tk2dSprite>()`, and `(Component)` wrapping the animator. I want them cleaned up so the code reads plainly, with no change in behaviour.

In `OnItemClick`, `transform.parent.FindChild("Board").gameObject` is already typed `GameObject`, so the trailing `as GameObject` only converts a type to itself. In `ZoomOnOver`, `GetComponent<tk2dSprite>()` already returns `tk2dSprite`, so `as tk2dSprite` is also a no-op. An `as` to the same static type never changes its operand, so dropping these casts changes nothing at runtime. The null check on `TempSprite` stays and still guards a missing sprite. The `FindChild` lookup still throws if "Board" is absent, as it does today. I am not adding a guard there, because this is a cleanup only.

The same pattern appears in `TPSceneD6_Board`, on `thumbnailName`, the `FindChild("CheckNN")` results and the sprite lookups. It also appears as the `(Component)` cast on `truck_animator2` in `TPSceneD5_Car`. I am removing those together so the scripts stay consistent. Nothing needs a new test. Compiling cleanly and checking that clicking and hover zoom in the D6 scene behave as before is enough.